Saving a new deduction activity record sometimes fails, or collides with another save, when two users add records at the same moment. The new record's SeqNum is worked out as one more than the current largest, and two saves running together can both come up with the same number. The second save then fails even though the user did nothing wrong. Each concurrent save should get its own distinct SeqNum and succeed. The existing behaviour stays: SeqNum is set on the object before the insert, and a failed insert resets it to 0.

Right now, Save calls GetNextIdentity just before the INSERT into [dbo].[StdDeductAct]. That method runs SELECT MAX([SeqNum])+1 WITH(NOLOCK) on its own command from DbLogon.SqlCommand. Nothing connects the read to the insert. Two saves can read the same maximum, both set SeqNum to the same value, and the second insert fails. NOLOCK also lets an uncommitted row from another session count toward the maximum, which doesn't fix the race. It only changes which way it goes wrong.

The cause is the gap between reading the key and writing the row. I want both to happen inside one transaction, with the read taking locks that other readers have to wait on. WITH(UPDLOCK, HOLDLOCK) does this. UPDLOCK means a second session running the same query blocks instead of sharing the read. HOLDLOCK keeps the range locked until the transaction ends, which also covers an empty table or the gap above the current maximum. So I start a transaction on stmt with DbLogon.BeginTransation just before GetNextIdentity and call DbLogon.Commit after ExecuteInsertWithErrorReporting. Changing the column to an IDENTITY would mean a schema change and a different way of getting the key back. Keeping the MAX+1 scheme with proper locking changes less and keeps SeqNum known before the insert, which the comment promises.

The weak spot is that GetNextIdentity builds its own SqlCommand. The locks only help if that command runs on the same connection and inside the same transaction as stmt. I still need to check what DbLogon.SqlCommand and BeginTransation do with the connection and transaction. I also need to check what happens when the insert throws instead of reporting an error, because the transaction could be left open and the locks held. An empty table still falls back to the default of 1 passed to ExecuteScalar. The doc comment on GetNextIdentity should now describe the locking instead of NOLOCK.

A test should run two saves in parallel and check that both succeed with different SeqNums, each one more than the prior maximum in order. A second test should force an insert failure and check that SeqNum goes back to 0 and that a following save isn't blocked.